The paged Tableau REST calls in this data layer read each page by calling GetResponse and wrapping the stream in a StreamReader, but neither the HttpWebResponse nor the reader is ever closed. A long paging loop, especially with keep-alive, can therefore pile up open connections and stream handles until garbage collection happens to run, which can stall later requests. Every page response should be released as soon as its body has been read, with paging results otherwise unchanged.

Today, at the two paging sites in this file (site listing and the per-workbook listing using model.Workbook_id), the code casts GetResponse to HttpWebResponse, grabs the response stream into a local, and reads it to the end through a StreamReader that is never disposed. The text then goes to Logger4Net, ParseTableauPagination and ParseTableauObjectsSites. Nothing closes the response, so the underlying connection is not handed back to the pool, which is probably worse when KeepAlive is set and many pages are fetched under the same X-Tableau-auth session.

I'll declare the result string first, then wrap the response and the StreamReader in nested using blocks that only do ReadToEnd, and keep the logging and parsing outside them. This keeps the disposal scope tight and the rest of the loop untouched. I drop the separate Stream local because the reader owns it. Putting the whole page handling inside the using is possible, but it would hold the connection open during parsing for no reason. The same pattern belongs in the sibling data classes that copy this paging code, so they stay consistent.

On edge cases, if GetResponse throws WebException for a non-success status, nothing is created and behaviour stays as before, because the outer catch still ends paging. If ReadToEnd throws, the using blocks now close the response before the exception propagates. A test should check that a multi-page run returns the same parsed objects and totals as before, and that each page's response is disposed.